Saved units only get their race bonuses when the upgrade manager happens to start before the mix manager. The scene setup has to keep UpgradeManager ahead of MixManager just so that the bonuses exist before the units respawn. If the order changes, restored units come back without those bonuses. Saved units should respawn with correct bonuses however the managers are ordered. Separately, the saved unit list is rewritten on every spawn and every removal, which is wasteful. It also needs a loading guard to avoid saving a half-restored list. Saving should happen at the natural save points instead.

Right now `MixManager.Start` reads the saved list from `ObscuredPrefs` and calls `SpawnByIndex` for each entry straight away. Units read their race bonuses when they spawn, and UpgradeManager's own `Start` writes those bonuses. So the restore is only correct if that `Start` has already run. The only thing guaranteeing that is the order in which the scene builds the components, and the scene carries a comment that exists purely to protect that order. On top of this, `RemoveOnMobList` and the spawn path both call `SaveAllMonstersToDB` unless `isLoading` is set. That means every mix, spawn or despawn rewrites the whole list, and `isLoading` exists only so that a partial list isn't written while the restore loop runs.

I'd rather remove the ordering dependency than document it. Turning `Start` into a coroutine that yields one frame before reading the prefs means every `Start` in the scene, UpgradeManager's included, has finished first. Component order then stops mattering. Once that works, the scene builder can create MixManager before UpgradeManager, which also exercises the new behaviour. The alternative the code hints at, keeping the flag and the order and calling some bonus setup from MixManager, would still couple the two managers.

With the immediate saves gone, `isLoading` has no purpose and I can drop it. The list then gets persisted through `SaveAllMonstersToDB` from `OnApplicationPause`, which exists already. I should still confirm that its body and any quit path actually save. I'll rename the key constant to `DB_SavedMobs` but keep its value "SavedMobs", so existing saves still load. `MixMobs` returns a bool that nothing seems to use; I should check its callers before making it void. One edge case: during the one-frame wait, anything that spawns or removes units will act on an empty list before the restore, and that probably needs a look. Another is an empty saved string, which must still exit early, now with `yield break`.

A test should build the scene with MixManager ahead of UpgradeManager and store a list of unit indices. It should then advance the loop past the first frame; the scene builder now runs it for 0.2 s. Finally it should check that the restored units exist, match the stored types, and carry the race bonuses. It should also confirm that mixing or removing a unit no longer rewrites the stored list until a pause.